Score popups and the "LEVEL COMPLETED" banner take their screen offsets from the avatar scale setting, so retuning the avatar silently moves these messages. Their placement should stay fixed whatever the avatar scale is, as it does today.

Right now the kill bonus message is offset by new Vector2(AvatarScale, AvatarScale), and the level-complete banner sits at (0, -AvatarScale). The numbers are probably right today, but AvatarScale describes the avatar, not text layout. The link is a coincidence of values. I could add a dedicated offset constant, but these offsets are used only at a few call sites. Writing the value 200 inline, with the same sign and axes as now, keeps the behaviour and makes the intent plain. That holds if AvatarScale is 200 now, which I still need to check.

The same misuse shows up elsewhere: SkudHitsForBonus, PlayerMoveVelMax, maxSatellites and collisionAlertBlinkInterval stand in for unrelated magic numbers. Those sites need the same treatment, and so do their comments. A test should check that both messages still land where they do now, and that changing AvatarScale no longer moves them.